In the chat control, the toolbar's tools drop-down has only one entry, "推送页面" (push page). Agents can send a visitor to a page, but they have no way from the chat window to start synchronized browsing ("同步浏览") with the visitor, where both sides see the same page as it changes. We want a second entry in that same tools menu that starts co-browsing for the current chat. The feature should sit next to the page push, so agents find it where they already look for visitor-page actions.

Today the designer code for this control builds a ToolStripDropDownButton, btnTools, with the Organize image. Its DropDownItems get a single ToolStripMenuItem, btnNudge, sized 152 by 22, with the text "推送页面" and a Click handler btnNudge_Click. Nothing in the menu offers co-browsing. So what I need is one more menu item, not a new toolbar button. A separate button would crowd the toolbar, and putting it in btnTools keeps the visitor-page actions together.

I'll declare a ToolStripMenuItem field called btnCoBrowse next to btnNudge and create it in InitializeComponent in the same place as the other items. I'll add it to the AddRange array after btnNudge so it shows second. It gets the same size as btnNudge, the text "同步浏览", and a Click handler btnCoBrowse_Click. That handler isn't defined in this designer part, so I still have to write it in the control's code-behind. I should check how btnNudge_Click reaches the current visitor and the client, and probably do the same. What co-browsing actually sends to the visitor still needs a look on the client and server side. The designer code only needs to compile and wire the event.

For edge cases, the handler should probably behave like the nudge handler when the chat has no active visitor or the visitor has left. A test should open the control, check that btnTools lists both items in order with the expected texts, and check that clicking the co-browse item calls its handler and does not throw.